The employee-card builder in DirectRecipes uses local names that say nothing about what they hold. "eor" and "cEor" hold the employment type (вид занятости). "okAt" holds the hire date. "salKop" holds the planned-salary map, not a single kopeck amount. Each time someone reads this recipe they have to work out these meanings again, and the salary name suggests the wrong unit. I want the names to say what they carry: employment type, hire date and the salaries map. The behaviour and the output of the employee-card list must stay exactly as they are.

The method builds a dictionary `cur` keyed by employee reference. Each value is a tuple of position, department, hire date, dismissal date, and a fifth field named `eor`. That field is filled from the column found by `RefColAny` under "ТекущийВидЗанятости" or "ВидЗанятости", so it is the employment type. `eor` is unclear to the next reader. The column variable `cEor` has the same problem. In the main loop over `emp.Rows()`, the hire date goes into `okAt`, which does not read as "hire date" at all. The result of `PlannedSalary` is stored in `salKop`. That name suggests one amount in kopecks, but the value is looked up per employee with `TryGetValue`, and each amount is only passed through `Kop(salary)` at the end.

I intend a pure rename. The tuple element becomes `empType` and its column becomes `cEmpType`. The loop locals become `hireAt` and `empType`, and the map becomes `salaries`. I am keeping `from`/`to` in the tuple, because those names already match the register columns ДатаПриема and ДатаУвольнения. `fireAt` already reads well. I am also leaving `pos`, `dep`, `pers` and the `posIdx` lookup alone.

I considered going further, for example replacing the tuple with a small record type or renaming the `EmployeeCardItem` constructor parameters. The task asks only for readable locals in this recipe, and a new type would add surface for no behavioural gain. The constructor is probably used by consumers elsewhere, so its shape stays untouched. Only the arguments passed to it change names, and they keep their positions: `hireAt` where `okAt` was and `empType` where `eor` was.

The rename has to be complete inside the method. The tuple element name appears in the dictionary declaration and is read back as `c1.empType`. A mismatch there would fail to compile, so the compiler will catch any misses. The `cEmpType` null check and the `Hex(r.GetRawBytes(...))` call move together. `salaries.TryGetValue(fk, out var salary)` must keep its rule that an employee missing from the map gets 0. The comment above it still describes that correctly. I also need to check that no other partial of `DirectRecipes` refers to these names. They are locals, so that is unlikely, but `PlannedSalary` lives elsewhere and its signature should be unchanged.

Edge cases are unchanged by construction. When `curObj` is missing or the table is absent, every tuple field stays empty. When `cEmpType` is null, the employment type is "". The history fallback still fills the position only when it is empty, and fills the department only in that same case. The existing comment describes exactly this.

For tests, I'd pin the output of this recipe against a fixture database, both before and after the rename. The check compares every `EmployeeCardItem` field, especially that the hire date lands in the fifth slot and the employment type in the last. It should also confirm that an employee without salary rows yields `Kop(0)`. If such a snapshot test already exists, passing unchanged is sufficient evidence.